The save-lock test today only checks setting a password and refusing a wrong old one when changing it. Nothing covers what the lock exists for: guarding a valuable action behind the password. With a password set, resolving a gold-quality spare from the bag should first ask for the password. A wrong password the server refuses should show "密码输入错误" and resolve nothing. A right one should resolve the item and show the "拆解完成" rewards. No error alert should appear along the way. The test should cover this so a regression in the unlock path is caught.

Right now `SaveLockSetsAPasswordAndRefusesAWrongOne` starts a server whose `getPlayerInfo.json` has `"ulevel":1,` rewritten to `"ulevel":60,`, so the bag's `Btn_Lock` is available. The script sets a password, first with a mismatched repeat and then a matching one. It reopens the lock to check the set state, then tries to change the password with a wrong old one. The assertions cover the mismatch hint, the success hint, the `Text_setted` layout and the wrong-old-password hint. Once the lock is set, though, nothing checks that it actually gates anything.

I want the gated path covered, and resolving a spare part is the natural one. The bag needs an item of gold quality to resolve. I'll make `StartTests.ServerWith` rewrite `getAllShipEquipInfo.json` so the first entry, `"e_id":1,"model":1,`, becomes `"e_id":2,"model":4,`. I expect that to yield a gold-quality "Missile IV", but that depends on the equipment tables. I'll check it with a `Text_name` assertion rather than assume it.

For the server's answer to the password, I'll rewrite `unlock.2.json` from `[1,0]` to `[1,1]`. The numbering suggests the first unlock call reads the original reply and the second reads the rewritten one. That gives a refusal, then an acceptance, from a single fixture. I should confirm that `ServerWith` accepts these extra tuples and applies each rewrite to the right numbered reply. The same goes for how the unlock endpoint's replies are numbered in the fixture set.

The new steps go after the successful set and before the change check:
- Open the bag tab `Btn_Tap/Btn_02` and tap the item in `Content_2`.
- Show the resolve dialog's name, tap resolve, and confirm the `AlertYesNo`.
- In `_D_SaveLockInputPassPort(Clone)`, type 1111 and submit, then show the hint.
- Type 1234 and submit, show the `_D_ShowRewards` title, and close it.
- Continue with the existing lock/change steps.

The typed value doesn't decide the outcome; the server's reply does. Still, using the wrong value first and the set value second keeps the script readable. I'm adding an `Input` constant next to `Lock`, `Set` and `Change` so the long path isn't repeated.

Ordering matters, so I won't just assert that both strings appear. I'll take the index of the "密码输入错误" hint and require the "拆解完成" title to come after it. That proves the refusal resolved nothing before the acceptance did. I'll pass `output` as the message so a failure shows the whole run.

An error alert could pop up on the way, for example if the client misreads the unlock reply. That wouldn't throw, so the existing `DoesNotContain("Exception")` check wouldn't catch it. I'll add `show AlertError(Clone)` just before `quit` and assert "show failed: no active object AlertError(Clone)". The test's leading comment also needs extending to describe the new gate, its refusal and its acceptance.